Timer ids across the UI and match code are bare integers such as 40005, 5401, 16999, 11111 and 5203. Nothing ties a register call to its matching remove call except a copied number. A typo or collision is easy to make and hard to notice. Each timer should be referred to by a named, shared identifier.

In this window, the LED ticker removes timer 40005 and then re-registers it with SendTimerHandlerEvent, so reopening never stacks a second ticker. UnregisterEvent removes 40005 again. Correctness depends on both literals staying identical, though the comment here only explains removing the timer before registering it. Other files do the same. MatchMgr and a waiting-room view share 5401 on purpose. Two loading-tip panels share 11111. The settlement window uses 5203 many times.

I'll route every id through named members of UIEventType, for example UI_NEWBIE_PHONE_BILL_INFO_LED_SHOW here. That way the pairing is checked by the compiler and shared ids are visible by name. These members probably need to keep the old numeric values, or at least stay distinct, because deliberate sharing like 5401 and 11111 relies on equality. The EventCenter timer API has to accept whatever type UIEventType is, and that still needs a look. A test should confirm that reopening the window leaves exactly one ticker and that UnregisterEvent stops it.